The ABI projection helper for CanvasAnalyzedBreakpoint keeps its marshaling entry points at internal visibility: CreateMarshaler, GetAbi, CopyAbi, DisposeMarshaler and the nested Marshaler struct. The WinRT runtime and generic marshaling helpers that locate the ABI type and call its marshaling methods from outside the assembly cannot reach them, so breakpoints cannot round-trip through generic collection or array marshaling. CanvasLineMetrics has the same gap. Both structs should expose the full marshaling surface publicly, as the other blittable projected structs do, so analyzer results marshal correctly.

The ABI struct for CanvasAnalyzedBreakpoint mirrors the native layout: BreakBefore, BreakAfter, IsWhitespace and IsSoftHyphen, with the booleans stored as bytes. Its helper set is mixed. FromAbi, FromManaged, CopyManaged and DisposeAbi are public. CreateMarshaler, GetAbi, CopyAbi, DisposeMarshaler and the nested Marshaler struct, which holds only an __abi field, are internal. Any code outside the assembly that looks these members up by name, probably through reflection or a generic marshaler over the helper type, sees only half of the contract.

The cause is that visibility. For these blittable structs the marshaling helpers are probably invoked by convention on a Marshaler type and its static companions. When the nested Marshaler struct is internal, a public signature that mentions it cannot even be written. So the struct and every method that takes or returns it have to become public together. Making only the methods public would not compile, because a public method cannot expose an internal type.

Two approaches are possible. I could add a separate public wrapper that forwards to the internal members. Or I could hand-roll marshaling for this one type. Both add surface for no gain. The nicer route, which the existing public FromAbi and CopyManaged already point toward, is to raise the remaining members to public with their bodies unchanged. The marshaling logic stays the same: CreateMarshaler still builds the __abi value, GetAbi returns it, CopyAbi writes it through the destination pointer, and DisposeMarshaler stays a no-op. Nothing owns native resources, so widening access does not create any cleanup obligation.

Related changes come along with this. CanvasLineMetrics gets the same treatment for its Marshaler, CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler. The projected CanvasAnalyzedBreakpoint also needs a WindowsRuntimeHelperType attribute pointing at this ABI type, so the runtime can find the helper at all. Without that attribute, making the members public would not be enough. I should still check whether other hand-written ABI structs in this namespace, such as the bidi one the comments mention, carry the same internal members and attribute gap.

One edge case is the byte-to-bool conversion. FromAbi treats any nonzero value as true, and the forward path writes 1 or 0; that behavior stays as it is. A test should marshal an array or list of CanvasAnalyzedBreakpoint values through the generic WinRT path and back. It should check that the break conditions and both flags survive the round trip, including the whitespace and soft-hyphen flags set to true. It should also do the same for CanvasLineMetrics, with IsTrimmed and the float fields compared exactly.